Once the world finishes generating, no loot chests appear: the registered loot spawning points never turn into anything the player can click. Nothing can be looted, and lockpicks, loot and the inventory have nothing to work with. After generation, each loot point should become a chest at its position, locked at outposts. The items the chests hold should be drawn from every item type the factories make, each equally likely, and the draw should follow the world's seed so that the same world gives the same loot.

Right now onWorldgenerated clears interface mode, sets up fog of war and marks the world as generated, then resets game time. Nothing in it spawns the objects whose spawning points were registered during generation, so loot points stay data only. Container contents also need an item generator and a random source, and nothing sets those up here, so chest contents would have nothing to draw from.

In onWorldgenerated I'll build SeedRandom as a System.Random seeded with worldGenerator.WorldSettings.Seed, so loot is reproducible for a given seed. Then I'll fill ItemProbabilisticGenerator with every item type at equal weight: weapons, ammo, food, medkit, bandage, lockpick and bags. After that I'll ask UnitsController to spawn objects. The order matters. Random and generator must exist before any container is generated. I'm listing the types explicitly rather than reflecting over ItemType, because ItemType also has NONE and the CURRENT_ limit constants, which must not become loot. The cost is that the list has to be kept in step when new item types appear.

UnitController needs spawnObjects. It walks SpawningPoints and, for each LootContainerSpawningPoint, asks the accessor's _lootableContainerViewFactory for a view under the world transform, with contents from LootableContainerFactory.generateContainerByType. For that, LootContainerSpawningPoint needs read accessors for its type, view type and the major, start-city and outpost flags. I'll pass 0 as the last argument of generateContainerByType, though that parameter's meaning still needs a check. A test should run the World scene until generation, then confirm a Chest(Clone) with MeshRenderer, BoxCollider and LootableContainerView sits at a loot point. It should also confirm that clicking with no cowboy selected shows the "select the cowboy" info text and that no exception is thrown.